The emu opening cutscene stops after the third shot finishes panning: the player is left on a still frame with no title, no word that the emus are now unlocked, and no way into the game. The opening should also show flashback images during the second shot, then present the logo and unlock message, and lead into the emu war itself.

Right now the opening coroutine activates shot2, tweens it for 20 seconds, swaps to shot3, starts its 20‑second DOMove, and then ends. Nothing follows, so the scene never moves on. I'll extend that sequence. After shot3 starts, it waits another 20 seconds so the pan completes. Then it turns on `logo` and `unlockText`, holds for 3 seconds, and calls `SceneTransition.LoadSceneWithTransition(mainScene)`. The flashback has to run while shot2 is on screen, not after it. So I'll start it as its own coroutine, `doFlashback`, right after shot2's tween begins, instead of putting its steps into the main sequence, where they would delay the 20‑second wait. The sprites it uses presumably come from a `flashbackPic` collection on the controller.

The existing test becomes the full-path test. During shot2 it checks that `flashback` is active and that its sprite is one of `flashbackPic`. I'm shortening the later step from Run(40) to Run(32) so that it stops once shot3 has arrived at `shot3Pos2` but before the scene loads, and there it asserts that the logo and unlock text are showing. Then it runs until the active scene is "emu", with a bound of 10. It confirms the opening controller has been destroyed and that `GameController.instance` is an `EmuGameController`. I still need to check that `mainScene` is set to "emu" in the opening scene.